Code that handles events carrying a single value (tracks, IDs, strings, flags) reads that value through an accessor whose name, `method_0`, says nothing about what it returns. Other handlers use a different name, `GetData`, for the same thing. This makes handlers like the artwork-fix page's selection and search-done callbacks hard to read and review. I'd like one clear, consistent accessor name, `GetValue`, used by every handler, including the artwork-fix page. It should be a pure readability cleanup: every handler must keep doing exactly what it does today.

The artwork-fix page reads its event payloads through `e.method_0()` in several places:

- When a new track arrives, it adds a photo view item and builds a `TrackArtworkPresenter` from the payload. If the view or its photo collection is null, it only traces the track's `ID`.
- It keys `dictionaryArtworkViewItems` by `OriginalObj.GetId()`.
- `OnAddSelectItem` and `OnDeleteSelectItem` add the track to `dictionary_1` or remove it, then refresh the count text.
- `OnQueryArtworkDone` traces the finished ID, removes it from `searchArtworkTask` if present, and reads the remaining count.

The problem is only the name. `method_0` tells a reader nothing. It also collides with an identically named method on the model base class that fires property notifications, which is what `TrackListModel` calls as `method_0("SetItems")`. Elsewhere a view reads the same kind of argument through `GetData`. Two meanings behind two names is the real readability cost.

I'm renaming the accessor on `ValueEventArgs` to `GetValue` and updating every caller. That means this page, the presenter base's model-attach handler, the playlist, track and Apple Music presenters, and the view that used `GetData`. Call sites in files I'm not touching here probably need the same pass; I'll let the compiler find them.

I considered two alternatives:
- **Keep the old name as an obsolete alias.** This would leave the confusing name reachable, so I won't do it.
- **Read the payload into a local variable in each handler.** `OnAddSelectItem` and `OnQueryArtworkDone` call the accessor several times. Caching would tidy them, but it would mix a refactor into what should be a mechanical rename. I'm keeping the calls one-for-one so each handler's behaviour is unchanged line by line.

The rename has to go by symbol, not by text search. A blind replace of `method_0` would also hit the model's notification method, which is a different member with its own rename.

Behaviour should not move at all, including the edge cases the comments describe:
- A duplicate library ID still makes `dictionaryArtworkViewItems.Add` throw, and that is still caught.
- Selecting the same track twice still throws from `dictionary_1.Add`.
- An unknown or repeated ID in `OnQueryArtworkDone` is still skipped by the `ContainsKey` check.

Tests should pin those down:
- Selecting then deselecting a track updates the count text and leaves `dictionary_1` empty.
- A search-done event for an unknown ID leaves `searchArtworkTask` unchanged.
- The presenter base still attaches the model it receives.

Beyond that, a clean build with no remaining references to the old accessor names is the main check.